The code carries needless noise. In cmdPhoto_Click, a call to .ToString() is made on a value that is already a string. Elsewhere, explicit (object) and interface casts are redundant. One comment in the pattern-building code points to a hard-coded line number ("614") that no longer matches anything. Tidy these up without changing behaviour so the code stays readable and comments stay accurate.

In cmdPhoto_Click, the code sets ofdPhoto.InitialDirectory from Environment.GetFolderPath(Environment.SpecialFolder.MyPictures). It then calls ToString() on the result. GetFolderPath already returns a string, so that call does nothing and only suggests a conversion that isn't happening. I drop it, and the directory passed to the dialog stays identical. In the pattern code, the comment explaining that angle brackets become quote marks says the surrounding quotes are "added at 614". Line references rot the moment anything above them moves, and this one already reads as stale. I reword it to "added below", which points to the later code that wraps the pattern and won't drift.

The same cleanup applies in the other files. Casts to object for Tag assignments and the IButtonControl cast for CancelButton are implicit conversions anyway, so removing them leaves the compiled behaviour unchanged. None of this alters logic. A quick check is enough: the file dialog still opens in My Pictures, and a pattern like "<yyyy>-<MM>-<dd>" still yields "2006-07-11" for the sample date.